The bending program list leaves out SDD-B programs even when their SelsavikType is 1, while SDD programs with the same flag are listed. Both types should be treated alike. Also, a caller-supplied filter condition that contains curly braces can break the query build. Filters with braces should be passed through as written.

The builder adds a WHERE clause that keeps PP.Category='Bending' rows and then applies a type filter. That filter keeps rows whose CX.Type is neither 'SDD' nor 'SDD-B', or rows where CX.Type = 'SDD' and PP.SelsavikType = 1. So an 'SDD-B' row is never kept: the first part rejects it and the second part only accepts 'SDD'. I'll widen the second part to (CX.Type = 'SDD' OR CX.Type = 'SDD-B'). I could shorten the whole thing to NOT(...) OR PP.SelsavikType = 1, but a NULL CX.Type would then behave differently, so I'll keep the type test explicit. The same clause appears in both the filtered and the unfiltered branch, and both need the fix.

Separately, whereSpecificCondition goes into sqlPiList as it is. The built string probably goes through a format call later, so any literal '{' or '}' in that condition would be read as a placeholder. I'll double the braces before appending it. Tests should check that SDD-B rows with SelsavikType 1 appear and those without it don't, that SDD rows behave as before, and that a condition containing braces comes out unchanged in the final SQL.